Under Mono, clicking the title bar's close button while a waiting animation is running (for example while the ads panel slides in) leaves the process alive. The window closes, but the application never exits. Closing mid-animation should end the process cleanly, as it does otherwise.

When wait is true, the animation runs a busy loop that calls tick(), then Application.DoEvents() and Thread.Sleep(10), until tick() reports completion. A click on X arrives inside that nested DoEvents, so the form's Close runs there. Under Mono the quit message is lost, and Application.Run never returns. Skipping DoEvents would freeze the UI, so I keep the loop. Instead I expose a static counter, Pumps, that goes up before the loop and down after it. Being a count rather than a flag, it handles nested or overlapping waiting animations.

The close button then defers the close: a Timer waits until Pumps is zero and closes from the main loop. The existing close test has to allow for that delay and poll until the form is disposed. A process-level test should click X during the slide and confirm that restless exits.